The closed-deal details screen in the trading history shows only the plain cards: symbol, volume, price, info, time, and results and fees. It has no summary card at the top. We want a "map" card there for the closed position. It should show the position's side, net result and fees in the deposit currency, pips, how long the position was open, its volume, the broker and a small chart of the deal. The card should be shareable as a picture with a QR link to the deal. This gives users a quick visual summary they can send to others.

Today DealDetailsViewModel waits for the closing deal with the requested id to appear among the loaded deals. Until then it stays in IsLoading. When the deal arrives, it stores it in Deal and builds each card view model directly with new: symbol, volume, price, info, time, and results and fees. Each card gets the services it needs from the page's constructor. On Dispose the page unsubscribes and disposes the price and info cards. Nothing at the page level represents the deal as a whole, so the view has nothing to bind a top summary card to.

The new map card is a different kind of object from the existing cards. It pulls in the deposit asset, trade-side localization, size formatting, broker strings, the logged-in user, deeplink and QR wrapping, a broker title view model and a chart view model factory. The chart also loads trend bars from the server. If I constructed it by hand the way the other cards are built, the page's constructor would take on about five more dependencies, all of which only this card uses. Instead I have the container supply a Func<IClosingLightDeal, IDealDetailsClosingDealMapCardViewModel> as one more constructor parameter. The page only knows the interface and the deal it passes in. That also makes the card easy to replace with a fake in tests. I do not pass the deal id or load anything twice: the page already owns the resolved IClosingLightDeal, so the factory takes that object.

The card is exposed as a nullable ClosingDealMapCardViewModel property beside the other cards. It is created at the same point as the others, after Unsubscribe and after Deal is set. While loading it stays null, and the view has to handle that the same way it handles the other null cards. The XML summary on the page gains a note that the cards sit under the deal's map card.

Lifetime matters here because the chart view model under the card holds a cancellation source for its bar request. The interface itself is not declared disposable, so on page Dispose I dispose the card through an IDisposable cast. That fits whether or not the concrete ViewModel base turns out to be disposable. One thing needs a look: deal assignment can probably run more than once if the deal is re-delivered. In that case the previous map card is replaced without being disposed, and so are the other cards, since only Unsubscribe runs there. I keep the behaviour consistent with the existing cards for now. It is worth checking whether that path is reachable.

Outside this class, the Android DealDetailsView has to bind and lay out the card and its chart. Its Share action renders the card as a picture of fixed width and hands it to the share sheet. Any other platform view for this screen probably needs the same card. Tests that construct DealDetailsViewModel directly will break on the new constructor parameter and need a factory stub.

Tests should pin down several things. Before the deal loads, the map card is null and the factory is not called. Once the deal arrives, the factory is called with exactly that deal and its result is exposed. Disposing the page disposes a disposable card, and it does not throw when the card is null or not disposable. On the card itself, tests should check that the side is the opposite of the closing deal's, and that pips are positive in the position's favour. They should also check that the QR link is null when the user has no nickname.